Several small methods in the connection-position model and its neighbours compute a value, store it in a one-use local such as `angle`, `t`, `pt` or `topPipeStart`, and then return that local on the next line. The extra variable adds noise without aiding readability, and the same pattern repeats across the related converter, calculation, sewage-element and network classes. The wanted outcome is that these methods return their expressions directly. Behaviour, results and the existing explanatory comments stay exactly as they are, so reviewers can read the geometry logic more easily.

In this model class, the angle calculation takes the point as a vector from the origin, measures it from `Vector2d.XAxis` in degrees and returns it through a local. The tangent lookup picks the higher of two tangent points from `GetTangentPointsWithPoint`. The intersection selection compares the two vector lengths with a 0.0001 tolerance so that `Item1` wins a tie. The top-pipe start offsets `ConnectionStart` by a direction rotated ±90° and scaled by `ConnectionDiameter`. Each of these ends with a temporary assigned once and returned straight away. Nothing reads the temporary in between, so it only lengthens the method.

My plan is a plain inline-the-return refactor. Each expression moves into the return statement unchanged, with the same ternary conditions, the same tolerance, and the same order of evaluation. The comments stay where they are, because the tie-break comment still describes the returned expression. I am not splitting or renaming anything, because the task is purely readability. The same one-use-local pattern exists in the 2D converters' `ConvertTo2d`, the connection angle calculation, the pipe direction helper, `IsConnectionPipe` and `IsOnMainPath`, and `PipeCalculations`, so I am updating those at the same time for consistency.

There are no edge cases beyond keeping evaluation identical. The conditional expressions keep their exact comparisons, and no variable was used for debugging elsewhere in these methods. The existing tests should pass unchanged. If something needs pinning, the useful cases are the tie in the intersection selection returning `Item1`, the higher-Y tangent being chosen, and the left and right side rotation of the top pipe start.